In the lobby tutorial, a screenplay step whose click callback shows the screenplay button again for the next step does not work. After the first click the button plays its hide tween and disappears anyway, so the next step's button is never on screen to be clicked. The tutorial stalls. The button should stay shown and wait for the next click. Once that click's callback has run and nothing re-showed it, it should hide.

Today `LobbyScreenplayButton.OnButtonClick` copies `onButtonClicked` and clears it. It then invokes the callback, and only after that disables `appearTween`, resets `disappearTween` and plays it forward. When the callback calls `ShowButton` for the next step, that show is immediately followed by the hide tween. The scene has the disappear tween ending in `OnDisappeared`, which probably deactivates the object, so the freshly shown button vanishes while holding a pending callback. The existing comment already promises that a `ShowButton` from inside the callback is not lost, but the ordering breaks that promise.

The fix is to move the callback invocation to the end: clear the field, stop the appear tween, start the disappear tween, then invoke. A nested `ShowButton` then runs after the hide has begun and can override it, assuming it re-enables the object and replays `appearTween`, which still needs a check. I prefer this to guarding the hide with a check on whether `onButtonClicked` was re-set after the invoke. Reordering keeps one code path and matches what the comment describes. The class summary and the comment then need to say the callback fires as the hide tween starts. One edge case remains: a second click during the hide still does nothing, because the field is already cleared.

The test should build the button as the scene does, with both tweens on its own object, a 0.25s duration, and `OnDisappeared` hooked to the disappear tween's finish. Its first callback re-shows the button with a second callback. After the first click and some frames, the object must still be active. After the second click, the click count must be 2 and the object inactive.